During Steam host migration, once the preparation step succeeds, CurrentLobby is switched to the successor lobby described by the ticket. If the migration is then cancelled, CurrentLobby stays pointed at that half-prepared successor instead of the lobby the player was in. Code that reads CurrentLobby afterwards sees the wrong lobby ID, owner and address. Cancelling a migration should put the provider back into the lobby it had before migration began. Completing the migration or leaving the lobby should not later resurrect that old lobby.

When the host-migration preparation callback succeeds with a valid ticket, the provider replaces CurrentLobby with a new PlatformLobby built from the ticket's LobbyId, SuccessorUserId, ConnectAddress and MaximumMembers, with empty metadata. The cancel path bumps lobbyOperationGeneration, clears IsLobbyOperationPending and tells the bridge to cancel preparation, but it never touches CurrentLobby. So after a cancel the provider reports a successor lobby that will never exist, and the lobby the player is actually in is lost.

I'll keep a snapshot of the lobby from before migration in a field. I'll capture it only when the field is not already valid, so that repeated preparation attempts don't overwrite the real original with an earlier successor. On cancel I'll restore the snapshot if it is valid and then clear it. I could re-query the bridge for the current lobby, but that would be async and racy against the generation counter. A local snapshot is synchronous and fits the existing pattern, in which failed results simply leave CurrentLobby alone.

The snapshot has to be cleared in two other places. One is the lobby-completion path, once a valid lobby is installed, because the migration has committed and a later cancel shouldn't roll back to a stale lobby. The other is LeaveLobby, so that a cancel after leaving can't bring the old lobby back.

Tests should cover four cases. First, prepare and then cancel restores the original CurrentLobby. Second, two successful prepares followed by a cancel still restore the first lobby. Third, a completed migration followed by a cancel leaves the new lobby in place. Fourth, a leave followed by a cancel leaves CurrentLobby at its default value.